The Android native-wrapper callbacks hand their wrapped objects to the event handlers through explicit upcasts to the abstraction interfaces, such as the casts to INeonFile and ISdkStatus. The casts add nothing, since the wrappers already satisfy the handler parameters, and they make simple forwarding code hard to read. The same kind of noise runs through the demo app: redundant casts, temporaries used only once, and needless string interpolation. Strip it out without changing behaviour.

In the listener, BackendNeonFileChanged, BackendRequestAddNeonFileDone, BackendRequestRemoveNeonFileDone and the ReaderReadNeonFileEventArgs / ReaderWriteNeonFileEventArgs constructors each receive `new NeonFile(p0)` or `new SdkStatus(p0)` wrapped in a cast to the fully qualified Zendenix.MobileSdk.Abstraction.Interfaces type. An upcast to an implemented interface is implicit in C#, so these casts are only noise. I'll pass the wrapper instances straight through. Probably NeonFile implements INeonFile and SdkStatus implements ISdkStatus, but that still needs a look. If either one relied on an explicit conversion, dropping the cast would break the build, not behaviour, so compiling is the real check. The same goes for overloads: if a target accepted both the concrete and the interface type, resolution could change. I'll confirm none of these methods or constructors is overloaded that way. p1.Value stays as it is.

The same cleanup applies elsewhere. I'll remove the (int) casts around the byte and ushort arguments to DateTime, the one-use locals for cmdStr, validFrom, validTo and cmdToReader, and the interpolation of guidMeta.StringValue. In the metadata wrapper, LongValue casts to Java.Lang.Number only to call LongValue(). Calling it directly lets the Java.Lang using go. That holds only if the native property is already typed as a Number-like Java object, which I need to verify. No behaviour should change. Existing tests, or a quick check that the events still carry wrappers around the same native objects and that the QR payload string comes out the same, are enough to pin that down.